The monitored item's data change check names the generated `DataChangeFilter` type and its `DataChangeTrigger` enumeration directly. It should decide whether a new value gets reported without being tied to how that generated filter type spells its enumeration. The reporting behaviour has to stay the same for each trigger: Status, StatusValue (the default) and StatusValueTimestamp.

Right now the change check casts `Filter` to `DataChangeFilter` and reads its `Trigger`. If the filter is missing or is not a `DataChangeFilter`, it falls back to `DataChangeTrigger.StatusValue`. A changed status code always reports. Under `Status`, nothing else reports. Under `StatusValueTimestamp`, a differing `SourceTimestamp` also reports. The problem is that this compiles only against that exact generated type and enum spelling. Code elsewhere is being loosened in the same way, for example the session now keeps its unsent ephemeral key as an `IEncodeable` instead of building an `EphemeralKeyType` itself.

I plan to read the `Trigger` property by name through reflection and convert it to an int: 0 for Status, 1 for StatusValue, 2 for StatusValueTimestamp. When the filter is null, or it has no `Trigger` property, the value is 1. That keeps the old default for a missing filter. One difference remains: any other filter type that happens to have a `Trigger` property would now be read, where the old cast ignored it. I'm fine with that. Tests should pin down each of the three trigger values, the null-filter default, and that a status change reports under every trigger.